Reading and writing series information from EPUBs should rely only on the calibre:series and calibre:series_index metadata. Falling back to EPUB 3 belongs-to-collection entries can pick up unrelated collections and gives surprising series names and orders. Setting a series should also leave existing collections untouched.

Right now GetSeriesCollections gathers belongs-to-collection metas whose collection-type refinement is "series" or missing, with the typed ones first. The reader uses the first such collection that has a value whenever calibre:series is absent. If calibre:series_index is also absent, it takes group-position from that collection. The writer that sets a series removes those collections along with their refinements. An untyped collection is not necessarily a series, so it can end up as SeriesName. And rewriting the series deletes collections the user never meant to touch.

I'll drop the helper entirely rather than narrowing it to typed "series" only. Once neither caller needs it, keeping it would just be dead code. The reader then takes SeriesName from calibre:series alone. Order comes only from calibre:series_index, still parsed with the invariant culture. The doc comments on SeriesName and SeriesOrder need to say this. Tests should cover three cases: a book with only a belongs-to-collection gets a null series name and order; calibre values still parse; and setting a series keeps existing collection metas and their refinements in place.